In the battle cutscene viewer, when a cutscene that references the effect base is shown, the dummy effect parents drift. Each time the camera-matching offset is applied, it is added to wherever the base already sits. Over repeated applications and across later cutscenes, the effects end up far from the shifted camera and stop lining up with the action. The offset should always be measured from each effect base's initial position. Bases should also return to that position when a cutscene ends, so every cutscene starts aligned.

Right now, when isRefEffectBase is set, the loop over effectBaseTrArray sets each base's localPosition to its current localPosition plus cameraStartPosOnBattleShip plus a ±40 X shift, chosen by isRefPosAttacker. Because the current position feeds into the new one, the offset compounds every time this branch runs. Nothing ever resets the bases either. The cleanup path only destroys their children before calling focusShipModel.DoIdle(). So a second effect-referencing cutscene starts from an already shifted base. The camera is handled differently, so effects and camera slowly separate.

I plan to capture each base's localPosition once, at startup, right after subscribing to InitializedEvent, into a parallel array called effectBaseOrgPosArray. The offset then becomes an absolute assignment from that stored origin, which is idempotent however often it runs. In the end-of-cutscene cleanup I'll also restore every base to its stored position, so a cutscene without the flag isn't left with a stale shift. One alternative is subtracting the offset again on exit, but that is fragile if the offset ran more than once. The sibling implementation of this viewer has the same accumulating loop and the same missing reset, so it needs the same three edits: capture in Start, absolute assignment in the per-frame offset, reset during cleanup.

Capturing at startup assumes effectBaseTrArray is populated and the bases sit at their rest positions by then. That is probably true for serialized references, but the order is worth confirming. The loops index both arrays by i, so their lengths must match, which holds since one is built from the other. A test should apply the offset several times and expect the same position each time. It should also end a cutscene and expect the original localPosition back.